Several built-in chart style tables ask for rounded line ends by writing `GrapeCity.Drawing.LineCap.Rounded`. The other style tables, and the chart drawing code, use `LineCap.Round`. The affected entries are the 2.25 pt strokes in slots 7 and 9 and the 1.5 pt dotted stroke in slot 25. As long as these tables use a cap name that the rest of the code does not, they probably will not build cleanly and their caps may not come out round. Every chart style should name its line cap, alignment and theme font the same way as the rest of the library.

In this style table, slots 7 and 9 call `ApplyLineProperties` on `_spPr` with a width of 28575 EMU, a cap of `GrapeCity.Drawing.LineCap.Rounded` and a join of `LineJoin.Round`. Slot 25 uses 19050 EMU with the same `Rounded` cap and a dot dash style. The comments beside them say what was meant: round caps and joins to soften the thick stroke, and round caps on the dots. Other chart style files already pass `LineCap.Round` in the same argument position, so `Round` is the name the drawing code uses. `Rounded` is probably not a member of that enum at all, which would break the build, or at best it does not match what the renderer checks.

The same kind of mismatch shows up in sibling style files. Some use `LineCap.Rounded` as well, some use `PenAlignment.Default` or `PenAlignment.Centered` where others use `PenAlignment.Center`, and one uses `ThemeFont.Small` where the rest use `ThemeFont.Minor`. So the fix is not only in this file. I will bring every style table onto the names the library already uses.

I could add `Rounded` to the enum as an alias for `Round`, but that would give the drawing API two names for one value just to cover a spelling slip in a few tables. Correcting the call sites keeps one vocabulary and matches what most of the style files already do.

While editing, I keep every other argument as it is. That means the 28575 and 19050 widths, the null slots, `LineJoin.Round` on 7 and 9, `DashStyle.Dot` on 25, and the `_lnRef._color` and `SetStyleEntry` calls around them. This is a rename of a name, not a change to how these styles look.

The other files need a check for the same wrong cap, alignment or font names. Some still need a look beyond the parts I have read.

The first test is that the solution builds. A unit test should then build this style table and assert three things. Entries 7 and 9 have a round cap, a round join and a width of 28575 EMU. Entry 25 has a round cap, a dot dash and a width of 19050 EMU. A similar check on a sibling table should confirm that the `Center` alignment and `Minor` font now come through.